The menu music and the shared sound cues, such as the arrow hit and the bow release, do not reliably follow the audio settings. Turning Music down, or Master and FX to half, should take effect on them at once. After a restart with saves kept, they should come back at the saved volumes rather than at full volume. Players expect the sliders they set to stick.

One existing test already checks that FX and Music volumes are their setting times the master. It probably exercises the per-level sources, but not the menu's music or the cues shared across scenes. Those cues probably take their volume from somewhere that never sees the settings, or that reads them too early on a fresh start. I want a test that pins the whole path. It opens Settings, sets Music to 0% and expects "Menu Music (volume 0.00)". It sets Master and FX to 50% and expects arrow-hit at 0.25, the product of the two. It then restarts the World with keepSaves. A hold-and-release fire should then play standard-loose at 0.25, and the menu music should still be at 0.00. That last part catches settings that apply while changed but are not restored on load.

The Playing helper's "(volume x)" form lets me check a cue and its level in one assertion. So I also fold the cutscene test's separate check of wave.volume at 0.3 into Playing("cutscene-music (volume 0.30)"). The level test that expects cutscene music gets the same volume-qualified check. The menu's scene loading and the pause-menu timing tests move alongside and need to stay green.